When a map object's description contains a comma, the comma-separated line written for the initial MySQL insert gets an extra field. Every column after the description shifts out of place, so return-to-path and return-to-progress load wrong. Such descriptions should save with all columns intact.

MapObject.ToString builds one comma-joined line for the initial MySQL insert. The column order has to match LoadIndex. GetDescription() is dropped in raw. The existing comment already says a comma inside it shifts later columns, so GetReturnToPath and GetReturnToProgress get read from the wrong slots. A null description also becomes an empty string through concatenation, and I want to keep that when I call a method on it.

I'll coalesce the description to string.Empty and replace commas with semicolons. I'm choosing this over quoting or escaping because whatever reads this line probably splits on commas without handling quotes, so the reader would need changes too. That still needs a look. The cost is that the mapping is lossy: a description that really contains commas comes back with semicolons. I'll update the comment to say this. A test should pin down three things: a description with commas still yields the expected field count, the return values land in the last two columns, and a null description gives an empty field.